Selecting a node in the mod editor's 2D viewport does nothing for the inspector. Its property editors exist but are never shown for the selection, so users cannot see or change the selected node's properties. The inspector should show the first selected node's editable properties and follow the selection. Edits should be undoable, and after Ctrl+Z or Ctrl+Shift+Z the shown values should match the node again.

Right now XWEditorInterface only looks up the script editor in _Ready. _UnhandledKeyInput forwards Ctrl+Z and Ctrl+Shift+Z to _undoRedo, and nothing else reacts. The viewport raises SelectionChanged, but no one listens to it. The inspector can now rebuild its rows through Edit(target), and property editors record their writes in the undo manager. The editor interface is the natural place to connect these, since it already owns _selection and _undoRedo. I'll fetch %Viewport2D and %Inspector as unique-named nodes and subscribe to SelectionChanged. The handler is public as EditSelection so other callers, probably the scene tree dock, can re-sync the inspector too.

EditSelection passes the first node from _selection.GetTransformableSelectedNodes() to the inspector. This relies on that ordering and on non-transformable nodes being left out, which still needs a look. An empty selection gives null, and Edit clears its rows before it returns at the IsInstanceValid check. After each undo or redo I'll call _inspector.Refresh() so the spin boxes show the reverted values. Refresh only rewrites values; RecordEdit skips writes that change nothing, so a refresh adds no history. A test should check that selecting a node fills the inspector, that clearing the selection empties it, and that after undo the inspector shows the old value.